The wagon item card state no longer compiles against the shared framework. The utility namespace has been renamed to eSavca, and the button SetData call now expects a data Pack alongside the label. The card's Info, Switch and Use buttons need to build and keep their localized labels.

This state imports sydaVio.Observer and sydaVio.Utils. It labels BtnInfo, BtnSwitch and BtnUse by passing only the localized string, looked up by index 32, 33 and 34 in Localizator.LocalizationDictionary for the current language. The framework now lives under eSavca. Across the project, calls like ACompositeObj.Add are being changed to pass a Pack as a second argument, so I expect button SetData to want one too. I'll check that signature before relying on it. I'm updating both using directives and passing a new, empty Pack to each SetData call.

An empty Pack carries no parameters, which should match today's behaviour. Null might also compile, but I don't know whether the button reads Pack.Parameters, so an empty Pack is the safer choice. Every other file that still references sydaVio needs the same rename. A useful check is that the card opens with its three buttons showing the right localized text in each language.